The daily breakdown in the production analysis is wrong. For each day it should give the quantity produced and the cost of that production. Today it puts the cost where the quantity belongs, and in the cost slot it puts a sales value priced at the product's current sale price. So the daily chart does not match the totals above it. The service-and-production tests should pin the correct daily figures. They should also cover the "Fatura Kes" step on a technical service form: once a sales invoice is saved for the form, the form must point to that invoice.

In UretimServis.Analiz, the loop that builds the daily map adds `maliyet` to the first element and `miktar * mamul.SatisFiyat` to the second. The existing comment admits it uses today's net sales price rather than the price on the production day. That does not fit what UretimAnalizi.Gunluk declares: quantity and cost per day. I will accumulate `miktar` into the first element and `maliyet` into the second. I won't try to repair the sales-value idea with historical prices. The declared shape never asked for a sales value, and keeping it would leave the chart's two series still out of step with the Mamuller and Maliyet totals. Rows with no date keep landing on the first day of the range, which is unchanged.

In the production scenario the test already produces 20 cakes at a cost of 146 on a single day. So Gunluk should hold exactly one entry, (Bugun, 20, 146), matching Miktar and Maliyet. Asserting it with Single also catches any stray extra day.

For the service form, I'll add the "Fatura Kes" step before approval. A satış faturası (FisTurId 52) goes in for the same cari, with one line for the screen part. TeknikServisServis.FormFaturaBagla links it to the form, and FormGetir must then return that FatId. After that I reload `kayitli`. The object I hold is probably stale and lacks the link, and the later attempt to save it after approval should run against the current record. The approval rejection message stays as it is. I should still check that FormKaydet leaves FatId alone when a form is saved again, so a later save does not clear the link.